The General menu has no way to manage document matrices. A user cannot define, for an owner type such as students, the set of documents each member is expected to have. Nor can they check which members a matrix covers or remove a matrix they no longer need. A "Matrices de archivos" option is wanted. It should list matrices, let the user create one with a required name and an owner type, show the documentation status of a matrix's members, and handle deletion so that a matrix that still has members is kept.

The General menu in PrincipalForm registers forms through Opcion, for example "Tipos de archivos" and the import hot folders, but nothing opens document matrices. I am wiring an entry "Matrices de archivos" to a list form. The list follows the usual pattern of the other general forms: a uxgrd grid, toolbar buttons like uxToolStripButtonNuevo and uxToolStripButtonEliminar, and a modi form for editing. That keeps it consistent with what AbreDesdeMenu, Pulsa, Guarda and Filas already drive in GeneralDocumentosTests. I am not building a bespoke screen.

The modi form needs a name textbox, uxtxtNombre, and an owner-type combo, uxcmbTipoPropietario. Saving with an empty name must warn "Por favor, introduzca un nombre." against that textbox. The owner types come from the owner-types table, so the test first inserts type 9, "Alumnos", through up_TiposPropietarios_Insert. After a save the grid should show the name and IdTipoPropietario 9. The list also needs a button, uxToolStripButtonVerEstadoDocumentacion. It opens a child form listing the matrix's integrantes, whose rows carry NombreIntegrante.

The edge case I care about is deletion. A matrix that has integrantes should not disappear. The test confirms the delete, and Acepta is expected to report at least one message box. After that, up_MatrizArchivos_Select must still return the matrix. Whether the refusal happens in the form or in the stored procedure still needs a look. Either way the test pins the observable result.

The test also assumes the first saved matrix gets id 1, so it can attach integrante 1 (owner 7, "Ana Pérez") directly through up_MatrizArchivosIntegrantes_Insert. Those procedures and the tables behind them probably need to exist in the test database setup as well.